The internal capacity-growth method on the sparse vector storage in Extreme.Mathematics.Generic.LinearAlgebra is named `YF`. The name tells a reader nothing, even though its doc comment describes a plain "make sure at least minCapacity slots exist" operation. Every caller, in this file and in the code that builds sparse results, reads as an unexplained call. I want the method to carry a name that says what it does, so the append, insert and bulk-copy paths are readable and easier to maintain. Behaviour must not change.

The method currently called `YF` takes a `minCapacity`, starts from `storedValues.Length`, and grows the arrays only when they are smaller than requested. Per its summary, growth starts from at least 4 and multiplies by 1.5, so capacity 4 with minCapacity 9 goes 4, 6, 9. Its callers are the single-entry append, which grows when `storedCount` reaches `storedIndexes.Length`, and the bulk slice append, which asks for the larger of twice the current length and `storedCount + slice.Size`. The insert path grows when `storedCount` equals `storedValues.Length` and then shifts the tail. The index-only append near the end of the class uses `GetIncrementalCapacity()`. There is nothing wrong with the logic. The problem is only that the name is unclear, which forces every reader back to the definition.

I'm renaming it to `EnsureCapacity`, which matches the doc comment and the common .NET idiom for "grow if needed". I'm not wrapping it in a new, better-named method, because that would leave two names for one operation. I'm also not folding the growth decision into each caller, because the growth rule belongs in one place. The method stays `internal` with the same signature, so the change is purely a name change.

Since it is internal, other callers in the assembly must be updated too. The code that sorts indices and then fills a sparse result calls `result.YF(length)` and needs to become `result.EnsureCapacity(length)`. I should search the project for any remaining `YF` references, including reflection or string uses, though those seem unlikely. Existing tests on sparse append, insert and slice copy should pass unchanged. If one is missing, a useful one would pin the documented 4, 6, 9 growth sequence.